When a visual-parameters template is merged into a tree, only the basic formatting reaches nodes that have not been set up yet. Histogram settings in the template are dropped, so a child node with no initialized histogram group gets no histogram settings at all. Histogram settings from a template should fill in every node whose histogram group is missing or not initialized, in the same way basic formatting already does. A node's own initialized settings must be left alone, and the node must get its own copy, not the template's object.

Today VisualParametersMixer.MergeParameters copies the source's BasicFormatting into the destination with VisualParametersGroupBase.Copy, and only for that group. It handles no other group, so a HistogramGroup on the template never reaches a destination. The cause is plain: the merge only knows one group. I want the histogram to follow the same rule: copy it when the source has one and the destination's group is null or not IsInitialized.

I follow the existing BasicFormatting branch and do not write a general loop over all groups. The merge code has one explicit block per group, so a second block in the same shape keeps the rule easy to read. It also uses Copy, which gives each destination its own instance. A general loop would need a list of groups that I would still have to check against the rest of the contract. The edge cases match the existing branch. A null source histogram must not wipe anything out. An initialized destination histogram must survive. A destination with no histogram at all must get one.

In TemplateIsMergedIntoNotInitializedGroupsOfATree I give the template an initialized HistogramGroup and assert that the child ends up with an initialized Histogram. The test already checks that the child's BasicFormatting is not the template's own object, and that the tree root keeps its "own" font family. The child starts as a bare VisualParameters, so it covers the null-destination path. The test file needs the Histogram namespace imported for that.

While I am in this file, I also tighten ParentFormattingIsMixedFromItsChildren. The first child now also sets IsBackColorUsed. The second child is built with a parameter mask of ForeColor and FontSize only, so its back-colour-used flag is probably not a known value. I then assert that, after the grandparent is mixed, BackColorUsed is not a known value, the same as the existing ForeColorUsed check. I update the comment to talk about used flags in the plural. I have to check that UpdateParentFromChildren really treats BackColorUsed this way, and does not just carry over the first child's true. If it does carry it over, the assertion shows a mixer defect and I fix that rather than weaken the test.